The download progress poll decides whether a tick belongs to the current chain by reading a generation held in ambient async context. Whether that value reaches each later tick depends on execution-context flow, which makes the behaviour hard to follow and fragile. Restarting the poll must reliably end any older chain while the newest one keeps running, and this rule should be plain from reading the code.

Right now `StartDownloadProgressPoll` starts a `Task.Run` lambda that writes the captured `generation` into an `AsyncLocal<int>` named `_chainGeneration`, waits 100 ms and then calls `DownloadProgressPoll()`. Each tick compares `_chainGeneration.Value` with the volatile `_pollGeneration` and returns early if they differ. Otherwise it schedules the next tick with another `Task.Run` after 250 ms. The check only holds if the AsyncLocal value flows into each nested `Task.Run`. That works through execution-context capture, but nothing at the call site shows it. If the flow is ever suppressed, or if `DownloadProgressPoll` is entered from some other context, the value falls back to 0. The chain then probably stops without a trace, or a stale chain could slip through if the generations happen to line up.

I will pass the generation to `DownloadProgressPoll` as an explicit parameter. Both rescheduling sites forward the same value, so each chain carries its own identity and the supersede check compares two plain ints. With that I can drop the AsyncLocal field and the `System.Threading` using. Before removing the using, I still need to confirm that nothing else in the file needs that namespace, for example an `Interlocked` call that bumps `_pollGeneration`. A test should start the poll twice in quick succession and assert that only the second chain keeps ticking, while the first returns at its next check and raises no further progress events.